On My Groups, switching to another tab and coming back makes the next page of groups load more than once when the user scrolls near the end of the list. The member's groups get fetched repeatedly and the list reloads several times per page. Each page should be requested exactly once, however many times the page has been opened. That keeps traffic down and stops the list from churning.

The groups page subscribes its ItemAppearing handlers for CollectionPublicGroups and CollectionPrivateGroups inside OnAppearing. OnAppearing runs every time the tab is shown, so each visit stacks another pair of handlers. When the item five from the end appears, every stacked handler calls ExecuteLoadMorePublicGroupsCommand, or the private-groups equivalent, so one scroll triggers several page loads. I'll move both subscriptions into the constructor, next to the other one-time setup, so they are attached exactly once for the page's lifetime. I won't guard OnAppearing with a flag or unsubscribe in OnDisappearing. Both would work, but the handlers are anonymous lambdas and keep no state that depends on appearing, so the constructor is the simplest place. The handler bodies stay as they are, including the early return on an empty list and the check for five or more items.

The test should log in a member with twelve public groups, so there is more than one page. It then opens the groups tab, switches to the friends tab and back. Next it realizes the list's items and counts ReloadCvPublic messages, which fire once per page that arrives. Exactly one should fire. With the old code, the two visits to the tab would probably produce two.